When the Runtime API is configured with a base address that includes a path prefix, runtime downloads fail with "Runtime download URL must remain on the configured Runtime API origin." Downloads should work under a prefixed base path. URLs outside that base should still be refused.

Today the updater resolves the download URL against `_baseUri` after trimming a leading slash, so relative paths land under the base path. It then checks scheme, host and port, and requires `AbsolutePath` to start with a hard-coded "/api/runtime/". With a root base this matches. With a prefixed base, the resolved path becomes the prefix followed by "api/runtime/...", so the check fails on URLs the resolver itself produced.

I'll build the expected prefix from `_baseUri.AbsolutePath` plus "api/runtime/" and keep the ordinal comparison and the same exception. For a root base the prefix is still "/api/runtime/", so that case is unchanged. This only works if the base path ends with a slash. Otherwise `Uri` resolution drops the last segment, and the joined prefix loses its separator. I still need to check where `_baseUri` is built and whether it is normalized, and update the method's comment too.

Tests should cover four cases. A relative URL under a prefixed base is accepted. An absolute URL on the same host but outside the prefix is rejected. A root base behaves as before. A base configured without a trailing slash should either be normalized or fail clearly.